Ticket import in IncidentsBLL no longer lines up with the rest of the ticket-creation code. The import path still refers to an activity type, a notification enum and a recipient model that the other creation steps and the escalation code do not use, so the partial class does not build cleanly against them. Imported tickets should be recorded and notified exactly like tickets created one at a time. That means the same creation activity in the feed, the same notification channels and the same immediate escalation event. The import feature needs to keep working while ticket creation is split across several files.

The import loop builds each ticket from a data row and then does the post-creation work. It logs an activity through InsertIncidentActivity with ActivityType.CREATED. It queues the new-incident and duplicate-incident events. It walks the division's crons from GetCronDetails, switching on cron.NotificationTypeId against the members of a NotificationType enum (Push, Email, WhatsApp, SMS). For each recipient it gathers an object into a List<CronDiffDBO>. Finally it builds one ESCALATE_NOTIFICATION event from GetImmediateNotifDetails calls for each channel. The escalation code elsewhere in the class already works in terms of EscalateNotificationType, and InsertEscaltedCron reuses CronDiffDBO for escalated cron rows. The import code has drifted from both.

I am fixing the references rather than adding aliases. I could add CREATED and a NotificationType shim so the old names resolve. That would leave two vocabularies for the same channel ids and the same activity. The next person would not know which one the repo expects. I will use EscalateNotificationType everywhere in this block. For the activity I will use ActivityType.INCIDENT_CREATION, which is probably the type the single-ticket path logs. I still want to confirm that before relying on it, so imported tickets look identical in the feed.

The recipient list is a separate question. CronDiffDBO describes an escalated cron row, with the EscalateCronId that InsertEscaltedCron fills in. Stuffing per-channel immediate recipients into it would mix two meanings. Instead I will give the list a small model of its own: incident id, organisation id, recipient's user-organisation id, channel and attachment count. That is exactly what the object initialisers already set. The comment notes that this list is filled but not read afterwards. I am leaving that behaviour alone and only making the element type honest. instructionLines becomes string[], probably to match whatever produces the instruction lines. I need to check its assignment, because a List-to-array switch changes Count to Length for any use of it.

The casts are the main risk. Both the switch labels and the GetImmediateNotifDetails arguments cast the enum to int and compare it with ids stored in the database. If EscalateNotificationType's numeric values do not equal the old NotificationType values, crons would land in the wrong case or in none, and nobody would be told. I must check push_notification, email, whats_app and sms against the notification type ids before switching. The related call elsewhere now passes (int)incidentdata.Id to InsertEscaltedCron, which suggests ids narrow to int at the repo boundary. Here tempIncident.Id is already cast to int for GetIncidentStatusAndUID, so that stays consistent.

There is one asymmetry I leave as it is. The email case in the switch only collects recipients when attachmentCount > 0. The emailCrons for the immediate event are only fetched when attachmentCount == 0. So an import with attachments sends no email recipients in that event, and the recipient list records the attachment count instead. Other files in the partial class also change, so I will rebuild the whole class to catch any remaining stale names, not just this method.

A test should import a row and check several things. The activity is written with the creation type. The immediate event carries CronCountPush and the matching per-channel counts for a division with push, email, WhatsApp and SMS crons. Email recipients appear in the event only when there are no attachments. Each cron's NotificationTypeId should reach the right channel branch, which pins down the enum values.